There is no check today that a pump restores its settings from a saved calibration data block. Blocks written by older versions name the standard-pressure variable "Pstandart", and they must still load with the right range, units, subrange points and first-subrange-only flag. A quiet regression here would corrupt reloaded calibrations, so this behaviour should be covered by a test.

The pump reads its configuration back through ReadIds, which is handed the block's row element. Its settings child is the one WriteIds leaves behind: the standard-pressure variable with its range and subranges, a firstSubrangeOnly flag and a pumpType. The property on the class is Pstandard, but older blocks spell the element "Pstandart". I believe the reader still accepts that spelling, but nothing pins it down. A later rename or a tidy-up of the XML handling could drop old blocks without anyone noticing, so the test should use the old name on purpose.

I get the instance through PluginInfo.GetPluginInstance(null) rather than building a FormMain the way the neighbouring tests do, because reading settings should not need the main form. The test should assert that ReadIds returns true, that FirstSubrangeOnly is set, and that Pstandard.UsedUnits is megapascals. It should also check that the subrange point comes through as a setpoint: after GotoNextPoint succeeds, the "Point" sub-value of SetupPointValue should be 0.5. That last check proves the range was actually parsed, not just accepted.